The odds history tool tip on the grid's odds cells is unreliable: it does not appear when the monitor window is not the active window, and its timing cannot be adjusted. It should show for every odds cell, listing that side's history newest first. Also, after the list is reloaded (for example when the search text changes), the chart should match the drop that is now selected.

Today the history text comes from the grid's own cell tool tip, through dataGridView1_CellToolTipTextNeeded. It copies drop.dropIemHistory, sorts it with DropItem.HistoricalOddEntryTimeComparer and joins createToolTipEntry(side) for each entry. The grid's built-in tool tip offers no ShowAlways setting, so it does not appear while the window is inactive, which is how this monitor usually runs. The built-in tip also gives no control over delays or display time. I could keep tuning the grid, but it offers nothing that fixes this. So I am adding a ToolTip component, toolTip1, with ShowAlways set, and switching off the grid's ShowCellToolTips so the two tips do not both show.

The handler becomes dataGridView1_CellMouseEnter. The history-building logic stays the same, but it writes to the shared tool tip with SetToolTip on dataGridView1. The edge case is a non-odds cell or no drop, such as a header row: there I have to set an empty string rather than return early. Otherwise the previous cell's history would stay on the grid. The designer has to swap the event wiring and declare the component.

Separately, ReloadDisplayList rebuilds the list from the search text but leaves the chart showing a stale drop. I am adding a call to DrawChart(SelectedDrop()) there. SelectedDrop() can probably return null after filtering, so I need to check that DrawChart copes with null. A test should check that leaving an odds cell for a plain cell clears the tip, and that the chart follows the selection after a search.